The Colosseum screen code is hard to read because many locals carry meaningless names such as obj, num and num2. The response-handling code, the popup slide animation and the tower debug stepping all use them. A few places also build a boot parameter object into a temporary only to hand it straight to the scene manager, and one place has a redundant float cast. I want these spots tidied so the code says what each value means. Behaviour must stay exactly the same: same parsing, same defaults, same positions and timings, same scenes opened with the same parameters.

I start by tracing what each generic local actually holds. In the init path, obj receives the "bgid" entry from the response dictionary and is parsed into backgroundID. In OnReceiveColosseumBuyTicket, one obj is reused for both the "status" and "ticket_num" lookups, and num holds the parsed status. It starts at 1, so a response with no "status" key counts as failure, and only 0 counts as success. In ChangePopup, num is the x the hidden popup slides to and num2 is the x the shown popup starts from. They are ±640 depending on next. In TowerDebug, num and num2 are a group index and a class index within a group of five.

The cause is simple. None of these names tell a reader which value is which, and in ChangePopup the two floats are easy to swap by mistake. I rename them for their role: value for the TryGetValue out parameter, status for the parsed status, hideToX and showFromX in ChangePopup, and groupIndex and classIndex in TowerDebug. For the status code I keep one shared out variable rather than splitting it per key. Splitting is possible, but the shared variable is how the code already works, and one clearly named variable is enough for a rename.

In the bonus list handler and OnPressReward, an AnnounceWebView.BootParam or CommonWebView.BootParam goes into a local named param and is then passed straight to AddScene. I inline the object initializers into the AddScene call. The objects are built with the same constructor arguments and the same initializer values: url from bonusListInfo; TYPE.HELP and urlid 1 for the reward help, over the NONE constructor arguments. So the scene receives an identical parameter. I leave the local param in the init and ticket handlers alone, because that one is the response dictionary and is read more than once.

The (float) cast on int.Parse(navi_pos) in the Vector3 constructor is redundant. An int converts to float implicitly, so dropping the cast gives the same y value, and the fixed -160 x offset stays. int.Parse still throws on non-integer input, as the existing comment says.

The edge cases are the ones already noted in the comments, and they must not move. bgid still overrides the default before the asset path is built. A missing "ticket_num" still leaves the old count but redraws it. A missing "status" still defaults to failure. The TowerDebug arithmetic has to match the worked examples exactly. Group 103, class 8 maps to step 12. Step 12 maps to groupIndex 2 and classIndex 2, so class_id is 1033 and the name is the group name plus "3". I check that each renamed use sits in exactly the same expression position, especially which of hideToX and showFromX feeds show.from and which feeds hide.to. I expect nothing outside this file to need changing, because every renamed identifier is a method-local variable.

A test, if one is written, should pin down several things. It should check ChangePopup's from and to vectors for both values of next. It should check the status default and the success branch in the buy-ticket handler. It should check TowerDebug's constructor and Next() against the example values above, including the wrap at 35 steps back to step 0.